The tutorial page flow in BattleTutorial1 moves between pages by passing raw numbers such as 1, 3, 6 or 9 to SetDrawPageInit. Each number is one lower than the page it opens, so a reader has to do that arithmetic in their head, and a wrong number quietly shows the wrong text. BattleTutorial2 has the same pattern. Each page transition should name the target page through the existing eTUTRIAL_STATE values. The tutorial should behave exactly as it does today, with every transition still landing on the same page.

Today the state machine in BattleTutorial1 reacts to its current eTUTRIAL_STATE. When mMsgDrawCount reaches mMsgDrawMaxCount, it calls SetDrawPageInit with a bare integer. In the eSTATE_PAGE1 case that integer is 1, in eSTATE_PAGE4 it is 4, and in eSTATE_PAGE10 it is 10. Other paths advance when the Yuni and SP scores both rise above zero (argument 6), and there is a fallback that passes 3. The existing comment "Page 7 (index 6)" states the convention: the argument is a zero-based page index. So the value written in eSTATE_PAGEn really means "go to page n+1". Nothing at the call site says so, and that is where mistakes come from.

The fix is to pass the destination state itself, cast to int: eSTATE_PAGE2 instead of 1, eSTATE_PAGE7 instead of 6, and so on. This only works if the enum's underlying values match the indices SetDrawPageInit expects, so that eSTATE_PAGE1 is 0 and every later page is one higher. That is probably the case, given the "index 6" comment and the fact that each case hands over its own number. Still, I need to check the enum declaration before relying on it, because any gap or a different starting value would shift every page. I could add a small helper that maps a state to an index, but a plain cast keeps the calls readable and the signature of SetDrawPageInit unchanged. A typed overload is more than this needs.

For edge cases, the eSTATE_PAGE9 branch calls SetDrawPageInit unconditionally, not after a count check. Its nearby comment still refers to "SetDrawPageInit(9)" in the numeric form, so I should look at whether that wording still reads clearly. The fallback that currently passes 3 becomes eSTATE_PAGE4. BattleTutorial2 follows the same convention with 0, 1, 2, 6 and 7, so I apply the same mapping there to keep the two tutorials consistent.

A test should confirm that each transition lands on the same page as before. At minimum it should assert that (int)eSTATE_PAGEn equals n-1 for every page used. Ideally it also walks both tutorials and checks that the state after each SetDrawPageInit call is the one the old integer produced.